The two pixel-blending pane classes, MenuItemQueue (32-bit colour) and MemoryCollection (gray plus alpha), are very hard to read or review. Their fields, constant and method parameters have names like captionHandle, lastColor, filterSet and userDataCollection that say nothing about what they hold, and several parameters shadow fields of the same name. It is easy to mix up a row index with a byte buffer or an x with a y. Please give these members names that describe their role so the blending code can be checked by eye. Rendering output must stay exactly the same.

Both classes keep a target strip surface, a scratch byte buffer and a pixel-count constant of 65536. They implement three overrides: BlendScanline, BlendSpan and ClearQueue. The constructor fills the scratch buffer with a fixed colour. MenuItemQueue copies four bytes per pixel into 262144 bytes. MemoryCollection writes an averaged gray byte and an alpha byte per pixel into 131072 bytes. BlendSpan unpacks packed ints (alpha, red, green, blue, from high byte to low) into that buffer and blends one row. ClearQueue blends a rectangle of a source surface onto the target, row by row. When no mask is given it uses a single 0xFF row reused through a step of 0.

The trouble is the naming. The surface field is called captionHandle, the scratch buffer lastColor and the constant filterSet. In BlendSpan the int parameters captionHandle, lastColor and filterSet shadow those fields. So lastColor is the y coordinate, while this.lastColor is the byte buffer. In BlendScanline the parameter captionHandle is the scanline, but the bare lastColor still means the field. This is exactly the kind of code where a reviewer cannot tell whether an index is right.

I work out each role from how the value is used, then rename to match. The field becomes surface, the buffer becomes colorBuffer and the constant becomes BufferPixelCount. In BlendSpan, the value subtracted from Bounds.X1 is x and the row selector is y. The loop bound is count, the int array is colors, the array start is colorsOffset, and the byte array and its start are mask and maskOffset. In ClearQueue, the value multiplied by the bytes-per-pixel for the source row is sourceX. The value added to y on source rows is sourceY, the per-row length is width and the loop bound is height. The target column and row are destinationX and destinationY, followed by mask and maskOffset. The constructor colour argument becomes color and the BlendScanline argument becomes scanline. I considered only prefixing fields with this. to break the shadowing. That still leaves meaningless names, and it does not help a reader of a call site.

This is a pure rename, so every expression must keep feeding the same value to the same position. The risky spots are the ones where a field and a parameter used to share a name. In BlendScanline, the buffer passed to Blend32BitRow and BlendGrayAlphaRow must become colorBuffer, not the scanline. In ClearQueue, the source's own Bounds.Y1 and childWindow must stay on source, while the target offset uses this.surface. Members of other types stay as they are, because nothing outside this file changes. That covers the span item fields (item.captionHandle, item.lastColor, item.filterSet) and scanline.childFilter, syncObjectMap and source.childWindow. I will not change any other behaviour in ClearQueue here, for example how startYmask and maskOffset are derived and passed. If something there looks questionable, it deserves its own review and change.

C# allows an override to use different parameter names from its base. However, named-argument callers bind to the names of the static type. I still need to check the PaneSite declarations and any callers that use named arguments, and the base is probably worth renaming the same way later. Comments that refer to the old names, such as the row-mapping note in ClearQueue, need to use the new ones.

Since output must not move, tests should pin current behaviour. The constructor fill should give the same four bytes at every pixel slot, and for gray the plain average, so 30, 60 and 90 give 60. BlendSpan should produce the RGBA byte order from a packed ARGB int, and gray 10, 11 and 11 should come out as 10. ClearQueue with a null mask should match full coverage, and a rectangle copy should use nonzero source and destination offsets so that swapped x and y would show up.